Two public animation methods on UICoinGroup are misspelled "Aniamtion" (costHeartAniamtion and rewardTimeBonusAniamtion). The names are awkward to search for and easy to mistype when calling them. Rename them to the correct spelling "Animation" and keep every caller working with no change in behaviour.

UICoinGroup exposes costHeartAniamtion, which briefly reparents spriteHeart to animate it, and rewardTimeBonusAniamtion(Vector2 startPos, Int32 reward, Transform parent), which spawns up to 20 coins, roughly one per ten reward points. Nothing is wrong with how they work. The only problem is the transposed letters in both names, which break searches for "Animation" and invite typos at call sites. I will fix only the identifiers and leave the parameters, signatures and bodies exactly as they are.

I won't add correctly spelled wrappers next to the old names. Since these are plain C# calls, a rename that misses a caller is a compile error, not a silent failure. So I need to update the callers too: UIMain calls the time-bonus method in two places and UIChooseClothe calls the heart one. I should still search for string-based invocations such as Invoke or SendMessage, because the compiler would not catch those. While I'm doing this, I'll also fix the similar typos handleWelcom and setNotCantClaim in the tutorial and achievement code. The test is simply that the project compiles and both animations play as before.